Exported EML files carry the wrong priority and lose the sender's address. High-importance messages are written as normal priority, and normal-importance ones as highest. The From header holds only the display name. Recovered mail should keep its real importance, and it should show who actually sent it, with both name and address when the source message has an address.

Right now the Importance switch sends "2" to X-Priority 3 and "1" to X-Priority 1, and the comment above it states the same mapping. The values are crossed. Importance 2 is high and 1 is normal, while X-Priority 1 means highest and 3 means normal. So every recovered high-importance mail looks ordinary, and every ordinary one looks urgent. The fix is to swap those two cases and correct the comment. "0" still goes to 5, and any other value still adds no priority header. A test should check all three mapped values and confirm that an unmapped value produces no X-Priority header.

For the sender, the code sets objEmail.From to From.strName only, so the address is lost. I set FromName and FromAddress separately when strEmail has a value. When strEmail is null or empty I keep the old behaviour of setting From from the name alone, so messages without an address still get a From. I still need to check how the email object builds the header when FromName is empty but FromAddress is set. Tests should cover a sender with an address, one with a null address, and one with an empty address.